Matching a localized sprite fails with an exception whenever the collection has a sprite definition whose name contains no underscore, such as "logo". Such definitions should simply not count as localized variants, so lookups keep working and return the right match.

The matcher checks two things. First, `defName` must contain the base part of `spriteName`, meaning everything before its last underscore. Second, the suffix of `defName` from its last underscore must contain "_" plus `localeCode`. When `defName` has no underscore, `LastIndexOf('_')` returns -1 and `Substring(-1)` throws. The first check does not prevent this. For example, base "btn" is contained in a definition named "btn", or in any longer underscore-free name that contains "btn", so the call is reached.

The smallest fix is to require that `defName` contains '_' before taking the substring, placed between the two existing checks so `&&` short-circuits. I prefer that to clamping the index or wrapping the call in a try/catch. A name without an underscore cannot carry a locale suffix, so false is the correct answer, not just a way to avoid the crash. The same `Substring(0, LastIndexOf('_'))` on `spriteName` probably still needs a look for underscore-free names.

A test should cover three cases. An underscore-free definition such as "btn" returns false without throwing. "btn_play_fr" still matches base "btn_play" with "fr". A mismatched locale still returns false.